Typing something that is not a whole number into the bill number box and running the search currently crashes the screen. Instead, the search should stop and show the user a clear Arabic message that the bill number is invalid. The progress bar should not be left visible.

When txtBillNo has text, the filter is built as "f_bill_number=" plus Convert.ToInt32 of that text. That call throws on anything that isn't a valid integer, such as letters, stray symbols or a number too large for int. Nothing catches the exception here, so it escapes the handler. By then progressBar1 has probably already been shown. I'd rather parse with int.TryParse than wrap the call in a try/catch, because a bad entry is an expected user mistake, not an exceptional case. It also lets me stop before any query string is built. On failure I hide progressBar1, show the existing message dialog with "رقم الفاتورة غير صحيح", and return.

The empty-box branch still falls back to "f_bill_number>-1", so only non-empty text reaches the parse. Leading or trailing spaces around a valid number still parse, since TryParse allows them by default. Building the filter from the parsed int rather than the raw text also keeps stray characters out of the query string. A test should check that letters and an out-of-range value each show the message, run no search and hide the progress bar, and that a valid number filters exactly as before.